The loading/authentication component still refers to the business singleton by its old Renvetec name, and to the old name of the connect-error value that means success. Both of those shared types have been renamed project-wide, and the controllers and menu-bar options have already moved to the new names. As it stands, this component no longer compiles against them. It needs to use the current names while behaving exactly as before. That covers the internet check, forced manual or offline selection, the splash tip image, the step-by-step auth sequence, the logged-in flag, and cancel and error handling.

This component drives the connection flow. On start it hides itself, waits on CheckForInternetConnection and calls Connect with Auto when the internet is active, or OfflineWithServer when it is not. Connect switches to Manual when the configuration is incomplete or ForceSelectServer is set. After that, IsOffline overrides both and selects Offline. The auth coroutine resets IsLoggedIn and copies the Configuration into an AuthSequenceContext. It then runs the steps and stops at the first step whose CurrentConnectError is anything other than the success value, handing that error to CheckError. EndSequenceWhenReady waits on IsLoggedIn before it triggers the fade-out. Every one of these calls goes through RenvetecBusiness.Instance.

The cause is a rename elsewhere, not a logic fault. The business singleton is now ZappitiBusiness. Other callers already use ZappitiBusiness.Instance for Configuration, IsInternetActive and CurrentBehaviour, and the controller is now ZappitiController using ZappitiClient. The connect-error enum's success member is probably now None, replacing Succeed. This file still uses the old names, so it breaks the build.

I could keep a thin RenvetecBusiness alias that forwards to the new singleton, which would let this file stay untouched. I won't. The other callers were moved directly, and a forwarding shim would leave two names for one singleton. It would also hide any place that still needs updating. A plain rename of each use in this file is smaller and consistent with those callers. RenvetecBehaviourModeEnum is not part of this rename: the menu-bar option code still uses it alongside the new singleton. So OnCancel, CheckError and the key-combination listener keep that enum and only change how they reach CurrentBehaviour and ChangeCurrentMode.

The one change that is not purely cosmetic is the loop condition in the auth sequence, which now compares against ConnectErrorEnum.None. Before relying on it I need to check the enum itself, and confirm that None is the renamed success member and not a separate "no result yet" value. If it were a distinct value, the check would wrongly treat a real success as a failure and route it into CheckError. I also want to confirm whether None is the enum's default. A step that never assigns CurrentConnectError would then count as success, and the steps should probably be checked for that. I am also dropping the using for Assets.Scripts.Business.Models. I have to verify that nothing left in this file resolves through that namespace, or the build will fail with a missing type instead.

Beyond this file, any remaining references to RenvetecBusiness, Succeed, NoError, Season or Series elsewhere in the project still need a search. The same applies to Unity scenes or prefabs that might reference the old controller type. The error-handling switch in CheckError matches on ConfigurationIncomplete and other members. Those should be checked against the enum's current member names too.

A test should pin down the branching in Connect. Incomplete configuration or ForceSelectServer yields Manual, IsOffline yields Offline even when Manual was forced, and otherwise the passed type is kept. For the auth sequence, a run where every step reports the success value must end with IsLoggedIn true. A run where any step reports another error must leave IsLoggedIn false and call CheckError with that exact error. Clearing ForceSelectServer before the manual view should persist through SaveConfiguration.